Renaming a discussion group corrupts the stored paths of unrelated groups. Any group whose path contains the old name followed by "-->" gets rewritten, even under a different parent, and every occurrence of the name, even inside a longer name, is replaced. Only the renamed group's own descendants should get the new name in their paths. Separately, when a new group is created, users the admin removed in the user selection are still added as members, and they should not be. Finally, the rating-criteria selection dialog opened from this form is never released after it closes.

Right now a rename queues an UPDATE on BLOG_DISCUSSION_GROUP that runs REPLACE(GROUP_LEVEL_PATH, old, new) on every row whose path is LIKE '%old-->%'. That filter is not tied to this group's place in the tree. Renaming "Net" under "Tech" also hits "Other-->Net-->X", and a name like "DotNet-->" matches too. REPLACE then swaps every occurrence of the string anywhere in the path, so a sibling or ancestor that merely contains the old name is mangled as well.

I want to match on the group's full old path as a prefix. I build it from the parent's path in txtCategoryLevel.Text plus "-->", left empty when iSelectedDiscGrpId is -1 (a root group), then the old name and a trailing "-->". The trailing separator keeps the group's own row and any sibling whose name merely starts with the old one out of the update. Rows qualify when LEFT(GROUP_LEVEL_PATH, len) equals that string. I use STUFF to replace exactly those first len characters with sCompletePath plus "-->", so only the prefix changes and later segments that happen to repeat the name stay as they are. I'm not keeping REPLACE with a tighter WHERE, because REPLACE would still rewrite repeated occurrences deeper in the path. Two things still need a look: whether sCompletePath already holds the new full path at this point, and whether the column collation makes the LEFT comparison case-insensitive.

For a new group, the members loop inserts every row of oDsUsers.Tables[0] and ignores ROW_STATUS, so users removed in the selection (status "D") become members anyway. I'll skip rows marked "D", but only when the table has a ROW_STATUS column, so a table without one still inserts every row. While I'm here, the criteria dialog (frmSelectRatingCriteriaAndGroup) is shown modally and never disposed. A form shown with ShowDialog isn't disposed when it closes, so I dispose it right after it returns. Other screens are getting the same treatment.

A test should set up a tree where the renamed name, or a longer name that starts with it, also appears under another parent. After the rename, only the renamed group's descendants should carry the new prefix and every other row should be unchanged. Another test should create a group after removing a user in the selection and confirm that user is not in BLOG_DISCUSSION_GROUP_USERS.